Skill definitions are never loaded at startup. `initSkills` exists but does nothing and is never called, so the skill tables stay empty. Training a skill in the skill screen has no data behind it. Skill configs should be loaded along with the other static tables, before the config manager reports it is ready.

Right now the startup coroutine in CRConfigManager awaits a chain of loaders (decorations, fight talk, activities and others) and then marks loadOK. The comment there says every static table must be filled before that point. `initSkills` has an empty body and nothing calls it, so skill data never arrives. The skill screen and the training flow then have nothing to look up. I'll call it right after `initActitvit`, above the loadOK comment, as that comment requires.

The other loaders are coroutines. Skills ship as one text asset per skill under Config/Skill, named by skill id, so a synchronous `Resources.LoadAll` is enough. For each asset I parse the name as a uint and hand the text to `LoadSkills`. A file whose name is not numeric would throw. That is acceptable, because a bad name is a content error. A test should train skill 10001 and finish it for gold, then check that the level rises, silver and gold are deducted, and a player who can't afford it is refused.